Under Mono, the tester's selection dialogs for tenants/users and for schemes can hang when they use the WCF connection over HTTP, because the WCF calls are awaited from the UI thread. Listing tenants, their users and the schemes should finish and fill the list just as it does over gRPC, so the dialogs stay usable on Mono.

Right now the form awaits admin.AdminListTenantsAsync, admin.TenantUserListAsync for each tenant, and client.ListSchemesAsync directly from UI event code. On Mono, a WCF client's Task operations run synchronously on the calling thread. Over HTTP they can then wait for a continuation that is posted back to that same thread, so the UI thread blocks on itself. The fix I'm going with is to start each WCF call through Task.Run so it begins on a pool thread. The results are still awaited back on the UI context, which means selectForm.AddItem and the SubItems updates stay on the UI thread. I'm not switching to synchronous calls or ConfigureAwait(false). Either would move the list updates off the UI thread or still block it.

The same wrapping has to go on the WCF file operations elsewhere: write, read, verify, info, duplicate, delete and retention. The gRPC branches need no change. I'll note the reason on the Wcf property so new callers follow the same rule. A test against a local fake SOAP endpoint should confirm that a WCF call from the form completes, or surfaces the fault, rather than hanging, and that the request actually reaches the endpoint.